The tests give different results depending on the time of day they run. The game sets its calls, days and weeks by the local clock, so a run near 22:00 goes another way than one at midday. Tests should run the same regardless of when or where they start.

Nothing pins the clock today. HostRun only creates a fresh PersistentPath under the temp directory. The test process and the hosts and servers it starts all read whatever local time the machine has. The game logic that depends on the local hour or date therefore changes behaviour late in the evening. I don't want to add a clock abstraction to the game just for tests. Instead I'll move the local zone so the wall clock always reads 12:xx. The offset is 12 minus the current UTC hour. Etc/GMT names have inverted signs: a positive offset needs "Etc/GMT-n". The range runs from +12 at UTC hour 0 to -11 at hour 23, and both ends are valid zone names.

This has to happen before any test touches local time, so a module initializer suits it better than the HostRun constructor. Setting TZ on the process also means child hosts and servers probably inherit it. I still need to check that they are launched with the inherited environment. I'll call TimeZoneInfo.ClearCachedData so Local is re-read. On Windows TimeZoneInfo probably ignores TZ, so that case still needs a look. A test should assert that DateTime.Now.Hour is 12 in the test process and in a started host.